When a user adds a billing item for parking, a business-lounge visit or a short-stay booking, the call that fetches the business rules sends the wrong values. For parking it sends the product type code 7000 as a pricing value and the bay's description as a service start date, not the bay's id. The other branches, and the catalogue lookups for short-stay and business-lounge, use argument names that no longer match the API service. The rules request should carry the sale, product type, bay and booking ids in their proper parameters, so the returned rules match what the user picked.

Continue in this billing view model branches four ways before it requests business rules: a parking inventory, a business-lounge visit, a short-stay booking, or a plain service. Every branch passes the location number, the selected account id and the selected service item id, then adds named arguments. The parking branch passes `productPricing: 7000.ToString()` and `serviceStartDate: ParkingInventory.Description`. Those are a product type code and a bay description put into parameters that mean something else. The bay's id, which is what identifies the inventory, is never sent. The lounge and short-stay branches use `roomType`, `productType` and `bookingId`, and the plain branch uses `roomType: string.Empty`. The two catalogue helpers pass `bookingProductType:` and `recurring:`.

The cause is that the callers are out of step with the API service's parameter set. The edit flow in the other billing view model is switching its calls to the same kind of endpoint to `serviceSaleId`, `productTypeId`, `inventoryId` and `inventorySaleId`, and the catalogue lookup takes `productTypeId` and `isRecurring`. I still need to check the `IApiService` declarations to confirm those exact names and the order of the optional parameters. Because C# binds named arguments by name, only correct names put each value where the service expects it. Fixing the order of positional arguments would be fragile with this many optional strings.

So every branch gets `serviceSaleId: string.Empty`, since no sale exists yet when adding. The product code goes in `productTypeId`: 7000 for parking, and "BusinessLoungeVisit" or "ShortStayBooking" for the other two. Parking passes `inventoryId: ParkingInventory.Id`, and short-stay passes `inventorySaleId: _shortStayBooking.Id`. The catalogue helpers switch to `productTypeId:` and `isRecurring:`. The `roomType` value was always empty, so dropping it loses nothing. The bay description is only a label, and the rules lookup should key on the id.

On edge cases: the parking branch already dereferenced `ParkingInventory` to read `.Description`, so reading `.Id` does not add a new null risk. Still, it is worth checking how the branch condition guards `ParkingInventory`. The short-stay branch runs only when `_shortStayBooking != null`. The null-response path after the call, which stops with an error message and caches nothing, stays as it is. The parking item is still filtered out of the short-stay and lounge catalogues by `ParkingRecurringId`, so the parking branch is not reached from those lists.

The other billing view model changes its calls the same way, renaming `saleItemId`, `productType`, `inventoryItemId` and `editMode` to the current names. I should look for any remaining callers still using the old names. A test should mock `IApiService` and check, for each of the four branches, which values reach which parameters. The key checks are that parking sends "7000" as the product type id and the bay's id as the inventory id, and that short-stay sends the booking id as the inventory sale id. It should also check that the lounge catalogue lookup forwards the recurring flag.